A package item carries a lot shortcut, but code that works with package contents has no way to get the actual lot group behind it. New work-in-progress screens need to resolve a package item's lot, with the item's article taken into account, without every caller repeating that lookup.

PackageItem today exposes ArticleId and a lazily cached Article, and Clear resets that cache. Besides that it only holds the lot as the plain string LotShortcut. Anyone who needs the lot object has to call LotGroup.Get(LotShortcut, Article) themselves, and probably does it again on every access. I'll add a read-only Lot property that follows the same pattern as Article: it returns null when LotShortcut is null or empty, and otherwise loads the lot through LotGroup.Get(LotShortcut, Article) and keeps it in a private field. I'm passing Article as well because a shortcut is probably only unique per article.

Clear must also reset the cached lot so a reused instance doesn't keep a stale lot. The lot doesn't get a setter, because it is derived from the shortcut. One gap: if LotShortcut or ArticleId changes after the first read, the cached value goes stale. Tests should cover three things: an empty shortcut gives null, a valid one resolves the matching group, and after Clear the lot is looked up again.